The skill panel that is reached from a level's details on the level map does not work as it should: it fails to show the chosen skill and does not give a working preview. Opening it should display the first skill's name, show the preview scene with a single player model, and switch both the name and the previewed skill when another skill button is pressed.

The route into the panel goes from the cover, through LevelMapUI.Show, then OnClickLevel(1), and on to ModelLevelMapShowPanel.instance.OnClickSkill. Along that route the skill panel and its preview are not set up properly. I still need to check what OnClickSkill does today and how SkillUI and PreviewScenes get started. My guess is that the preview scene is never activated, or the role model and skill object are never spawned into it, so opening the panel from here shows nothing useful. Fixing it probably means changes in those UI classes, and I still have to trace them.

The test should pin down what a player sees. After half a second, SkillUI.m_textName should read "激光炮". The PreviewScenes object should be active, with exactly one PlayerModelController under m_transformContainerRole. A SkillBase whose name starts with "Skill_激光炮" should exist. Pressing the second SkillButton should change the name to "暴风雪" and spawn a matching skill. The single-model assertion also guards against the role being spawned twice.